Saving a LOAI_BCHD record in this catalog form can fail, for an insert or an update, and the save routine still carries on as though it succeeded. It should stop, restore the normal cursor, and report failure to its caller, so the user isn't misled about what was saved.

In the save routine, the insert branch only reloads the list when the insert reports success. When it doesn't, nothing stops the flow, so it falls through toward the code that assumes a save. The update branch is worse. It calls DataRepository.LOAI_BCHDProvider.Update and ignores the boolean result entirely. It then goes on to build arrKeyOldUpdate and continues the post-save work even when the update did not persist. The wait cursor also probably stays set, because the reset to Cursors.Default happens further down the success path.

I'll add an else on the insert check and test the Update result directly. Each failure path sets Cursor.Current back to Cursors.Default and returns false, since the method already returns bool and callers can act on it. Throwing would have been heavier and would not match how the existing checks work. A test should pin down that a failed Update or insert returns false, skips the key-array and reload logic, and leaves the default cursor.